Several dialogs, views and helpers call Double.IsFinite, which is probably missing on at least one framework the project targets, so the build breaks there. The code should build on every target while still rejecting NaN and infinities exactly as it does now.

Today, checks on user input, camera look directions, GPU counter values and printed speeds all rely on Double.IsFinite. Some guard TryParse, which accepts "NaN" and "Infinity". Others catch overflow, such as _curve.Minimum * scale in GradeTonnageDialog. The problem is probably that Double.IsFinite does not exist on an older target framework.

I could write Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at each call. That is noisy and easy to get wrong inside long OrElse chains. Instead I plan one shared helper, reachable unqualified from every call site and placed where every affected class can see it. It must return False for NaN and both infinities, and True for everything else, including Double.MaxValue, negative zero and subnormals. I still need to search the whole project for any remaining Double.IsFinite calls, and to check that no local member named IsFinite shadows the helper. A test should cover NaN, both infinities, MaxValue, zero and Epsilon, plus a finite value that overflows when scaled by 100.